The DPS Meter version check in the lobby fires too soon after members join. Someone whose version report has not arrived yet can be flagged as having no meter or an old one. Members should get a fair chance to report first, and only those still missing or outdated after that should be named.

Right now the lobby test plays a role, adds Carol with no meter, Dave with dpsmeter=5|0.12.0 and Erin with dpsmeter=4|0.11.0, and then does "wait 2". After that it expects the host to name every member who lacks a recent meter, and a joiner to see only the line about the host (Carol). Two steps is enough only because the check runs almost at once. That same speed is the problem: a member whose version arrives a little late gets reported wrongly. I'm making the host hold off before it judges members, and a joiner hold off before it judges the host. I won't retry or re-check after a wrong verdict, because a warning once shown is already noise.

With the check deferred, "wait 2" ends before any verdict exists, so the test has to wait longer. I'll use "wait 10", which should clear the new grace period; I still need to confirm the exact delay against the check's timing. The test must keep pinning down that Carol, with no report, is still named after the wait. It must also keep pinning down that Dave shows up only in the single case, which is the role-based difference.